The relation lookup enums are being renamed to one consistent vocabulary: plurality is now Single or Multi, and optionality values like Required become Mandatory. Every call site has to use the new member names so the repository code builds and its relation queries behave as before.

UpdateModifiedReferencedObjects asks ModelRegistry.LookupRelations for forward, standard, mandatory relations with plurality ModelRelationPlurality.One. Under the renamed plurality enum, single-valued relations are called Single, and other call sites move the same way: One and Singular become Single, and Many becomes Multi. This call needs the same update. The intent does not change: it still wants mandatory relations to a single referenced object. So the fix is a name substitution only. I should not pick Any or drop the plurality argument, because that would widen the set of relations whose referenced objects get updated.

The other arguments, Forward, Standard and Mandatory, stay as they are. Whether those names are still valid members after the rename needs a check against the enum definitions. Edge cases are unchanged. The later index-based pairing with updatedItems still assumes the same order and count. A test should confirm that the lookup still returns the mandatory single-reference relations it returned before, and that modified referenced objects are still updated.